The pause button on the HUD stays visible and clickable all the time, including after the player is caught and on the round-over screen, where pausing makes no sense. It should appear only while a round is actually being played.

Right now the scene builder places PauseButton straight under the HUD at 590, 330. Nothing ever hides it, so after a death or at round over it still sits there with its Pause_Round click and P key. The other conditional UI here already uses PopupPanel, which shows and hides on GUI events. So I'll wrap the button in a PausePanel at the same position and move the button to 0, 0 inside it. That keeps its screen spot, the click and the P key mapping. The panel shows on Blurg_Breakout and ContinueSuccess and hides on HidePause and Blurg_Caught. This is simpler than adding show/hide logic to the button itself.

I need to check that HidePause is actually raised at round over. If it isn't, I'll probably need to emit it there. The pause job test should then click PauseButton on the round-over screen, just before RestartButton, and assert the output says there is nothing to click called PauseButton.